The "not enough gold" shop popup in the blitz second-chance flow sets its message from string table entry 77, looked up by a bare number. That is hard to read and breaks silently if the table is reordered. The lookup should name the entry it means instead.

When the player lacks gold for a second life in FastPaceBoard, the code plays the error sound and opens a PopUpShop on the gold tab. It then sets the message from StringTable.getString(77).ToUpper() and sets the close callback to show2ndChancePopUp. Nothing at that call site tells a reader that 77 is the "not enough gold" text. The same literal also appears in BoardSystem and BoostMenu, which are being changed alongside this file. I'm switching all of them to StringTable.RD_ENUM.RD_NOT_ENOUGH_GOLD so one named key covers every copy of the message.

The overload that takes this enum, and the enum's value, still need a check to confirm they resolve to the same text index 77 did. If they do, the visible message stays the same. The rest of the popup setup, including the tab, close callback and BLITZ_2NDLIFE open place, is untouched. A test should pin that the blitz second-life shop message equals the upper-cased not-enough-gold string.